The network batch code is hard to read because it is full of explicit casts the compiler does not need: a null logging context cast to a Unity object, and the command list and lambdas cast to enumerable and delegate types in the lookup helpers. Clean these up so the code reads naturally, with no change in behaviour.

In this file the log call that skips a command's OnMessage passes `(UnityEngine.Object)null` as its last argument. FindByName and FirstWithResult call Enumerable.FirstOrDefault with `this.commands` cast to IEnumerable<Command> and the predicate wrapped in a Func<Command, bool> cast. FirstOrDefault<Command> already states the generic argument, so the compiler converts the collection and the lambda on its own. The casts are noise. I drop them and leave the predicates alone: one compares GetCommandName() to commandId, the other checks GetErrorCode() > ERROR_OK.

The risk is the bare null. If AppLog.Info has another overload whose third parameter is a reference type, a plain null could become ambiguous or bind to a different overload. I still need to check the overloads. The same cleanup is going into the other network files, so a build is the real test: the code must compile, and lookups by name and by first error code must return the same commands as before.